The list lookups that take a "condition---order" expression carry a fallback branch that reports "Error in Expression Split Fn." and guard checks that can never fire. The result is misleading code and comments. This dead handling should go, and every existing input should behave exactly as it does now.

The split only happens inside the branch that has already checked stringExpression.Contains("---"). Splitting on "---" with StringSplitOptions.None therefore always gives at least two pieces. The Length > 0 check is always true, the Length > 1 ternary never falls back to null, and the FAILED branch with its empty DataSet cannot run. Keeping that code suggests a failure mode and a null order that this path never produces. I'll pass _stringExpression[0] and _stringExpression[1] straight through and apply the same edit to the sibling Category and Size providers. Rewriting the guard as Length < 2 would keep the same dead branch alive, so I'm not doing that.

Behaviour should not change. "---name" still gives an empty condition. "a=1---" still passes an empty order string. Pieces after a second "---" are still ignored. The Category13 variant keeps its mapping of an empty order to null. Tests should check that these inputs produce the same arguments and status as before.